The numeric-chunk comparison in AlphanumComparator is clumsy. It keeps two method-level counters whose only job is to turn a length or ordinal difference into -1, 0 or 1, and one of them is always zero. Simplify it so the logic reads plainly. Ordering results must not change.

At the moment, thisNumericChunk and thatNumericChunk are declared next to the markers. Inside the numeric branch, thisNumericChunk gets either the difference in trimmed digit lengths or string.CompareOrdinal of the trimmed digits. Then thatNumericChunk is set to 0, and two if statements set result to -1 or 1 depending on which side of zero the first value falls. If the value is zero, neither branch fires and result keeps whatever it held. That still needs a look: I need to confirm it is 0 there, or the replacement changes behaviour. In effect this is a hand-written sign function. The variables carry nothing between loop iterations, so they should not live at method scope.

I'll assign result directly from Math.Sign of the same expression and drop both declarations. The length-first rule, the ordinal tie-break and the leading-zero trimming all stay as they are, so "a01" still equals "a1". Tests should pin down that "a2" sorts before "a10", that equal-length runs sort correctly, that "a01" compares equal to "a1", and that the returned values are exactly -1, 0 and 1.